When a player taps the gold speedup on a building but doesn't have enough gold, nothing visible happens: the popup just stays open with no explanation. The player should be told they lack gold, and the speedup popup should remain available afterwards.

Right now the gold speedup handler builds a Gold price of _goldcost and calls SpendCurrencies on PELNEZAGameState, passing the speedup as the callback. It calls ClosePopup only when that returns true. When the spend fails, the method simply falls through. The building keeps constructing and the popup sits there unchanged, so to the player it looks like the button is broken. The fix is an else branch that asks PopupManager for a generic info popup. Its title uses the localization key "oops_three_dots" and its body uses "not_enough_gold", which needs the PELNEZA.Translation using. I'd rather stack the info popup on top than close the speedup popup. That way the player can dismiss the message, earn gold and retry without reopening anything. I'll update the comment to match.

The existing island test calls SpeedupGold with too little gold and asserts the state is still Constructing. It should now check that the current popup's text translates to "You don't have enough gold for that." Then it should close that popup and assert that the original speedup popup is current again. The existing follow-up, where the test earns gold and retries, still has to pass after that.